The post that arrives during the session update reaches the post panel without its reward counts (hints, arrows, chapter unlocks, coins), and the gift panel never receives it. The gift panel should show that same post with its rewards, and confirming it must not pay the gift twice.

Where the session update handles a post response, it builds the post info from ExtraEvent, Dialog, Command and NextCheck. That info probably ends up in ServerPostPanel.postInfo. The response also carries m_iNumHints, m_iNumArrows, m_iNumChapterUnlock and m_iNumCoins, but they are dropped. ServerPostGiftPanel is never told about the post, so it has nothing to show. I will copy the four counts into the info and then hand ServerPostPanel.postInfo to ServerPostGiftPanel.SetGiftInfo. I prefer this to building a second info object, because both panels then read one record and cannot drift apart. The version-too-old check that follows stays as it is.

Sharing the record means the gift panel's OK path now runs against real data. Its command guard skips only null and "Test", so an empty command would reach RunJsonCmd. I will also skip string.Empty in ServerPostGiftPanel. The existing test should go further: after the first post is handled, create the gift panel and broadcast ServerPostGiftOK. It should then check that another mail entry appears, while money stays at "500" and HINT_COUNT stays at 1, so the reward is not paid a second time.